Code that opens the context help for the DTM's observe and trend views has to pick a help topic ID, and that ID differs between the German help table and the English one. It should be able to use one neutral name in both languages, so each language resolves to its own observe or trend page.

The file holds two help-ID enums in the GARVAVIA namespace, one with German-derived names and one with English names. In the German one, HID_BedienenGtBeobachten is 1090 and HID_BedienenGtTrend is 1091. In the English one, HID_ProcessVariablesGtObserve is 1008 and HID_ProcessVariablesGtTrend is 1009. A caller wanting the observe or trend page has to know which enum it holds and which naming style that enum uses, which probably means language-specific branching.

I'll give each enum the same member names, DTM_OBSERVE and DTM_TREND, defined as aliases of the existing members, not new literal numbers. That way the values always follow the existing IDs. No existing member moves, so current numeric values stay as they are. Renaming the existing members would break callers, so I won't do that. One thing to watch is that an enum with duplicate values makes ToString and Enum.GetName ambiguous for 1090/1091 and 1008/1009, so any code that maps names back from values still needs a look. A test should pin down that DTM_OBSERVE and DTM_TREND equal the original IDs in each enum.